Queries against the log database (data-row backups, last-editor records, row locks, table import logs, merge reports) don't work. The SQL sent to the database contains the literal placeholder text, such as "{ApplicationSetting.DataRowBackupTableName}" and "{modelID}", instead of the real table names, column list and filter values. Backup lookups, row-content retrieval, lock clearing, last-editor updates and log cleanup therefore fail or do nothing. Each of these statements should reach the database with the configured table names and the caller's actual arguments filled in, so these features work again.

Every query-building method in this backup manager writes its SQL as an ordinary string literal that already uses interpolation-style braces: "{selectInfoFieldName}", "{ApplicationSetting.DataRowBackupTableName}", "{condition}", "{modelID}", "{tableName}", and the two formatted time values. None of these strings has the `$` prefix, so C# treats the braces as plain characters. The database receives text like "SELECT {selectInfoFieldName} FROM {ApplicationSetting.DataRowBackupTableName} WHERE ModelID = {modelID}". The server can't parse that, so every GetBackupInfo overload and GetRowContent fails whenever it sends its SQL.

The cause is the missing prefix, not the query shape. The placeholders are already written in interpolation syntax, so the most direct fix is to turn each literal into an interpolated string. I could rewrite them with string.Format and numbered slots, or switch to parameterized commands. But string.Format would mean restructuring every statement for no gain. Parameterizing would also need changes to `_TableHelper.GetDataTable` and `ExecuteCommandWithResult`, and it can't cover the table name or the free-form `condition` anyway. Keeping the existing text and adding `$` keeps the statements readable and matches what the author clearly meant.

Once the strings are interpolated, the expression `ApplicationSetting.DataRowBackupTableName` is compiled rather than ignored, so it has to resolve. The same methods already reach settings through `Utils.ApplicationSetting.LogDatabaseName`. So I'll qualify the table-name references as `Utils.ApplicationSetting.DataRowBackupTableName` as well. A bare `ApplicationSetting` probably isn't in scope here, or may not name the same class. `selectInfoFieldName`, `modelID`, `id`, `tableName` and the formatted time strings are fields, parameters or locals already in scope, so they interpolate as-is.

A few details matter for the edge cases. The quotes around `'{tableName}'` and the two time values stay, so string values are still wrapped for SQL. Integer arguments like `modelID` and `id` go in unquoted, as the templates intend. Interpolation doesn't re-scan inserted values, so braces inside a caller's `condition` come through unchanged. None of the templates contains a literal brace that would need doubling. The first GetBackupInfo overload still returns null for an empty condition before any SQL is built, and the other overloads don't guard their arguments.

This isn't limited to one file. The last-editor update/insert and branch cleanup, the merge-report and commit-version deletes, every row-lock statement (ClearUserLock, ClearLock, ClearEmptyLock, GetLockInfoTable, the version lookup) and the table-import-log select and delete all have the same missing prefix. They need the same two fixes: add `$` and qualify as `Utils.ApplicationSetting`. I still need to search the project for any other SQL literal with `{ApplicationSetting.` or similar placeholders lacking the prefix, including places beyond the ones I've already found.

A test should check the SQL text that reaches the database rather than just whether the call returns without error. It should capture the command string, or run against a test log database, and assert three things. The statement contains the configured backup table name, the statement contains the actual `modelID` and formatted times, and no `{` placeholder text remains. It should also check that GetRowContent for a known ID returns the stored dictionary, and that a lock-clearing call actually removes the matching rows.